The helper that decides whether a camera gets its own profile index in the VMD4 motion detection code has a misleading name. It suggests "multi-port or multi-view", but it really returns true only for multi-port devices that are not multi-view. A doc comment has to warn readers about the mismatch, and the parameter it feeds into carries yet another unrelated name. The names should state the actual rule, so that readers don't mistake how multi-view devices are indexed. Behaviour must stay exactly the same.

Today ResolveVideoSourceIndexAsync and ResolveVideoSourceIndex both call an overloaded IsMultiplePortOrViewDevice helper, one overload taking a DeviceInfo from deviceInfoCache and one taking an InstallCamera. Both overloads return IsMultiplePortDevice && !IsMultipleViewDevice. The result goes to GetVideoSourceIndex, whose boolean parameter is named hasMultipleProfiles. It returns (int)videoSourceIndex + 1 when the flag is true and 1 otherwise. The helper's name says "or", but the logic means "port and not view", and the summary comment has to open with "Despite the name" to explain that. The parameter name describes the effect instead of the condition. That makes three different labels for one boolean.

I'm renaming only. The helpers become IsMultiplePortButNotMultipleView, and the locals in both resolve methods and the GetVideoSourceIndex parameter use the matching name multiplePortButNotMultipleView. I could instead change the logic to match the old name and return true for either flag. That would move multi-view devices off the shared index 1, which changes which profile is addressed, and nobody is asking for that. So the name follows the code, not the other way round. The doc comment shrinks to the useful fact that multi-view devices are excluded and share index 1. The GetVideoSourceIndex summary and its comment about the uint-to-int cast wrapping above int.MaxValue stay as they are.

Both overloads are private static, so the rename stays inside this class. I still want to search the project for any other reference to IsMultiplePortOrViewDevice or hasMultipleProfiles, such as reflection or a copy of the logic, before I call the rename complete. I'll rename both overloads together so overload resolution between DeviceInfo and InstallCamera doesn't change.

Since behaviour doesn't change, tests should lock in the existing mapping. A multi-port, non-multi-view device with source 2 resolves to 3. A device that is both multi-port and multi-view resolves to 1. A single-port device resolves to 1 whatever its source index. These cases should run through both the async DeviceInfo path and the InstallCamera path, so the two overloads can't drift apart.